When the device-URL lookup on port 4320, or the later request in the same class, receives a 403 Forbidden reply, the failure escapes as an exception. The existing code that checks the response status never gets a chance to handle it. A 403 should come back as an ordinary response so the caller's status check can deal with it. Every other failure should still be raised as it is today.

Right now GetDeviceURL and the later method that creates a request from `url` both cast the result of `request.GetResponseAsync()` to HttpWebResponse and then compare `response.StatusCode` against HttpStatusCode.OK. GetResponseAsync throws a WebException for error statuses. So when the server answers 403, that comparison is never reached. The exception climbs out of the method, and the branch that is probably meant to handle a non-OK reply is dead code for that case.

I'll add a small private static helper, GetResponseOrForbidden, and call it from both places. It catches WebException. If `ex.Response` is an HttpWebResponse with StatusCode Forbidden, it returns that response. If the response is null, or any other status, it rethrows with `throw;` so the stack stays intact. A shared helper avoids copying the same try/catch into both methods. I'm limiting it to 403 and not every HttpWebResponse on purpose: other codes and network failures should keep surfacing as before. A test should check that a 403 reply reaches the non-OK path without throwing, and that a 404 or a timeout still throws a WebException. I should also look at what the non-OK branches do with the returned response, including whether it gets disposed.